The main window's partial class no longer builds cleanly. Its state is scattered across the part files: some fields, delegates and menu items sit in a part they no longer belong to, and some state the other parts read has no declaration at all. The OmniRig callback delegate is declared without parameters even though OmniRig reports a rig number, a command and a reply. A few calls still use style and colour-scheme names that have since been renamed, and several using directives point at namespaces these files do not need. The wanted outcome is a main form that compiles and behaves as before.

The main form is one partial class spread over several files. This file holds the field block near the top, the menu-item declarations inside the designer region, the constructor that calls AfterInit right after InitializeComponent, closeSplashScreen, and the start-up code that colours xButtonErr and buttonTX. Another part currently declares txDelta, dp (the Doppler module), oldWinState, alwaysOnLogBook, the Doppler, hide-in-taskbar, hide-window-header and always-on-logbook menu items, both delegate types, and isBetterThanWindows7. I want this file to hold the class's own state and the menu items next to their siblings, so I am moving those members here and deleting them there. They must not stay declared in both parts, or the compiler reports duplicate members.

While moving the delegates I am fixing OmnirigDelegate. Its parameterless form does not match what OmniRig delivers, so it becomes (int RigNumber, object Command, object Reply). OminRigDel keeps its name and type, so its field declaration does not change. Every place that creates or invokes this delegate still needs a look, because those will now have to supply or accept the three arguments. keyDelegate moves here as it is, taking bool TX.

Some state is read elsewhere but declared nowhere. The blindMode property in another part returns _blindMode or Program.forceBlindMode, so I am adding a static _blindMode that defaults to false. I am also adding a static sect set to "cfg", with a comment saying that FormFirstRun writes FormLOGisMainWindow to the same section. Two static flags, lockClusters and forceWin7Wine, also default to false. I still need to confirm who reads them. My guess is that forceWin7Wine goes with isBetterThanWindows7, which moves here unchanged. That method logs the Windows name, strips spaces, uppercases it, and reports "newer than 7" unless "WINDOWS7" appears. An empty name or an exception also counts as newer.

The remaining edits only make the file compile against current names. AfterInit now takes BaseForm.DarkStyle.defaultStyle instead of DEFAULT_STYLE, and the two setXButtonGradients calls use ColorScheme.red instead of Red. closeSplashScreen gets now = true as a default, so callers can close the splash at once without passing an argument; passing false still hands the close to timerSplashClose as before. The usings for MY_LABELS, DorneTo.CAT and the packet-cluster namespace go away. The other parts drop their unused usings too, and a few of their call sites change with this, such as setError gaining a second argument and FormLangConfig receiving Program.Icon.

The build is the main check: no duplicate or missing members across the partial files, and every OmniRig handler matching the new signature. Beyond that, a test should check that isBetterThanWindows7 returns false for a name like "Windows 7 Professional" and true for "Windows 10" and for an empty name. blindMode should be true when either _blindMode or the forced program flag is set. A call to closeSplashScreen with no argument should close the splash at once, and a call with false should defer the close to the timer.